The stack grid and the result grid each carry their own copy of the code that replaces auto-generated columns so cells show through a template instead of the cell object's type name. The stack grid should reuse the result screen's logic, so both screens show cells the same way and a future fix lands in one place.

Today dgStack_AutoGeneratingColumn builds a ContentPresenter factory, binds its Content to the generated column's binding, sets the ValueCell template from its own resources, and swaps in a DataGridTemplateColumn under the same header. The result view's dgResult_AutoGeneratingColumn does the same, except that it picks CheckCell for the Select column. The duplication is the problem. I am pulling the body on the result side into an internal static helper that takes the event args and the template object. The stack handler then only chooses ValueCell and calls the helper. Passing the template in, instead of a resource key, keeps each view looking up its own resources, because each view defines ValueCell separately.

With the helper in place, the System.Windows using in the stack file is no longer needed and can go. The stack grid probably has no Select column, so the CheckCell branch does not belong there. A test should check that the stack grid's columns are still template columns with the original header and binding, and that they render through ValueCell.